The comment above the ComponentSelectorHueButtonStoresThePreset test has lines that are wrapped unevenly. One of them runs well past the width the rest of the file keeps to, so the comment is hard to read and does not match the file's style. Rewrap it to a consistent width, with the wording and meaning unchanged.

The "Job 26" comment describes what the test checks. The component selector shows only the current model type's panel. The heli panel carries the model's weight and a CG mode switch. A hue preset button stores the preset on the model, together with the hue data for the canopy and the boom. The first button is the original colours, and a plane shows its own panel. The text is correct, but the second and fourth lines are much longer than the others, so the block looks ragged and runs past the usual width.

I keep every word in the same order and only move the line breaks so each line fills to about the same width. That keeps the change to layout only and avoids rewording. No test logic changes, so nothing new needs testing. The test should still build and pass as before, since only comment whitespace moves. Other comments in the file may have the same problem and probably deserve a look.